The "complete nothing" inventory page (completenothing.aspx, business code 7101) has a test for creating documents, but nothing checks that a saved document can be deleted. Deleting goes through the page's toolbar, which sits in a separate frame, so the path can break without anyone noticing. Extend the existing test so a document is created, deleted through the UI, and confirmed gone from the database.

The test already builds documents with NoOrder on completenothing.aspx for warehouse CPN1, then queries 仓储库存_业务子表 to check the detail rows of the first document. Deletion is not covered. As I understand the page, picking a document in the list passes its number to the toolbar frame, completenothing_top.aspx, through SelectionNumber. That frame's btnDelete confirm then posts back to completenothing_top.aspx?Event=Delete. I want the test to follow that same route instead of calling some server helper directly, because the point is to prove the wiring a user actually hits works.

I'll make a third, throwaway document with its own CPN-2 row, so deleting it leaves `first` and `second` alone and the later row assertions still hold. I open the entry with Jobs.OpenEntry, load the top frame with the selection, and get the toolbar button. I assert the button's script contains the Event=Delete URL, printing the scripts on failure to make a mismatch easy to diagnose. Then I post the form fields to that URL and expect status 200. Finally I assert that no 仓储库存_业务主表 row remains for 7101 with that number.